On an empty table the transaction bar should show the Unavailable state. It doesn't stay there: pressing Add twice leaves the bar thinking there is data, even though no row has been confirmed. The bar should treat the table as empty until a new row is actually committed, so the buttons stay correct.

`IsEmpty` currently returns `bindingManagerBase.Count == 0`. The binding manager is a `CurrencyManager` over a `DataView`. While a row is being added through the view, that pending row probably counts in the view's `Count` even though it has not been committed to the table. So after Add, `IsEmpty` reports false, and the state logic that reads it moves away from Unavailable. An uncommitted row lives only in the view and does not appear in `DataTable.Rows`, so checking `Table.Rows.Count == 0` gives the answer I want: only confirmed rows count. I'll add a short doc comment saying so.

To do this I'll change the private `DataSet` accessor into a `Table` accessor that returns the view's `DataTable`. The `AcceptChanges` and `RejectChanges` calls then go through `Table.DataSet`, so they keep acting on the same data set as before.

One side effect to check: `Rows.Count` also includes rows marked deleted but not yet accepted. The delete path calls `AcceptChanges` right after `RemoveAt`, so that is probably fine, but it still needs a look.

The test should open on empty data, assert Unavailable, press Add twice, and assert Unavailable again before continuing the existing flow. I'll make `Press` internal so other tests can reuse it.